The barcode rendering code in the frontend uses throwaway names like `temp` and `temp2` for the encoded bitmap and the WPF image source, which makes the conversion hard to follow. It should read clearly with descriptive names, and its behaviour should stay exactly the same.

Right now the block encodes `barcodeString` into a GDI bitmap held in `temp`. It takes an HBITMAP from it and converts that into a WPF bitmap source held in `temp2`. Then it deletes the handle with `DeleteObject`, disposes `temp`, and assigns `temp2` to `BarcodeImage.Source`. The logic is fine. The trouble is that the names hide which object is the GDI bitmap, which one must be disposed, and which one ends up on screen. I'll rename them to `bitmap` and `barcodeImage`. That matches the same cleanup in other frontend files, where names like `iiii`, `ttmp` and `tSIL` get descriptive replacements.

The local `barcodeImage` differs from the control `BarcodeImage` only by case. C# treats them as distinct, so the assignment still targets the control, but I'll double-check that line. The order of `DeleteObject`, `Dispose` and the source assignment stays the same, and so does the try/catch. No test change should be needed beyond confirming that the barcode still renders.